The DeleteVesselEPermits client call on the SSMarineAPI service takes a generic PagedRequest. That does not describe what the delete endpoint needs, so callers cannot say which e-permits to delete in a typed way. The client signature should take a request type specific to deleting vessel e-permits.

Today DeleteVesselEPermits in the web API service accepts a PagedRequest and posts it as JSON to api/v1/SSMarineAPI/DeleteVesselEPermits, expecting UpdateResponse<bool> back. A paging request is a poor fit for a delete. It probably carries paging fields rather than the identifiers the endpoint needs, so the client contract does not match what the server action consumes. I want the parameter to be EvraTo.Framework.Common.Model.Marine.VesselEPermit.DeleteVesselEPermitRequest, used both in the method signature and in the PostAsJSon generic argument. The route and the UpdateResponse<bool> return type stay as they are.

The interface declaration has to change in step, or the class no longer implements it. Every existing caller that builds a PagedRequest for this call will stop compiling and needs a look. Those callers should build the new request instead. The fully qualified type name avoids adding a using directive and avoids any clash with similarly named types. A test should check that the new request type serializes into the JSON body posted to that route, and that the bool response still deserializes.